Diagnostic messages across DorveRix still go through the old Logger, so they are kept apart from the application's audit trail log. Every message, including the live channel status line, should be written to the audit trail log, so one record holds the full history of device and user activity.

In this method, once all the status labels are set, the code builds one line. It holds the formatted channel value and the alarm, door, battery, memory-roll and batch status words, but not the device time or the channel tag. It then writes that line through Logger.Log. The same Logger.Log calls appear throughout the project: the startup banner, the batch-configuration traces, error handlers and file reading. The goal is one destination, AuditTrail.IxveLixLog.WriteMsg, and it takes a plain string just like Logger.Log.

I will keep the message text exactly as it is, including the "Bettery Status" spelling. Anything that searches or parses existing log lines should still match. I will only change the call target. Every other Logger.Log call in the project has to move the same way, and the using BBRGraph import that only supplied Logger can go. After that I need to look for any Logger.Log still left. A test should confirm that this status line, with its field order unchanged, appears in the audit trail output.